The tip colours R2Color1 and R2Color2 are the wrong way round. Anything drawn with R2Color1 comes out in the tip red, and anything drawn with R2Color2 comes out in the tip green. Green and red likely mark good and bad outcomes, so players can misread them. R2Color1 should give the tip green and R2Color2 the tip red.

Right now R2Color1 builds a colour from Type.TIPRED, the same as Tip_Round_Red and C15. R2Color2 builds one from Type.TIPGREEN, the same as C16. The numbered names give no hint of intent, which is probably how the pair got mixed up. The fix is to point R2Color1 at TIPGREEN and R2Color2 at TIPRED. Every other property in the struct keeps its type, including C15, C16, RED1 and the GREEN entries.

I could instead send the affected callers to C15 or C16 and leave these two properties alone. But callers, and maybe UI data, already refer to R2Color1 and R2Color2 by name, so correcting the mapping in one place fixes them all at once. The risk is that some caller has been relying on the old inverted value and will now flip. I still need to check every use of both properties to confirm each one expects the new colour. A small test should check that R2Color1 gives TIPGREEN and R2Color2 gives TIPRED. It should also check that C15 still gives TIPRED and C16 still gives TIPGREEN.